When the app runs under Mono, the custom-drawn controls come out with black backgrounds where translucent or special colours should show. libgdiplus renders fills under SourceCopy compositing as black. On Mono these controls need to draw correctly, and on .NET they must look exactly as they do today.

Right now the drawing code sets gpUs.CompositingMode to SourceCopy before clearing with clrTranslucent and filling the path. In one spot it is set unconditionally. In another it is set only in the Else branch, and it stays active for the path fill that follows. On .NET, SourceCopy makes the clear write transparent pixels and makes the path fill overwrite instead of blending, which helps special colours against a background. Under Mono, libgdiplus paints those SourceCopy fills black, so the whole surface turns dark.

Removing SourceCopy everywhere would change how things look on .NET, so I keep the setting on .NET. I skip it only when Type.GetType("Mono.Runtime") returns something, and I leave a one-line comment explaining why. On Mono the default SourceOver then applies, so the path fill blends over the cleared colour instead of replacing it. That is slightly different, but far better than black. The same pattern probably lives in the other drawing classes, including lnkGraphics with oGraphics, and those need the same guard. A test should check that the mode is still SourceCopy under .NET and that the control renders with non-black pixels under Mono.